The filter step in the hand stats view still opens the filter through the old filter-dialog entry point, apparently no longer the right one to use. The view should use the current step-info reader, and a cancelled filter should still clear the results.

Right now the view calls StepInfo.ShowCustomFilter with the step index 1, the checked flag, the selected stake, and ref parameters for the inclusion flag, limit type index, start and end dates and game type, plus a trailing true. A null return is treated as cancellation, so ClearResults empties the grid; otherwise analysis goes on. The StepInfo that offers the method I want to call, ReadStepInfo, lives in the StepAnalysis namespace, so this file needs a using for StepAnalysis. I should still check that the name resolves to that type and not to another StepInfo reachable through the other usings.

I keep the argument list and the null check as they are, and only change the call target. Before I rely on that, I want to confirm that ReadStepInfo takes the same parameters in the same order with the same ref modifiers, and that it also returns null on cancel. If it doesn't, the ClearResults branch would misfire. A test should confirm that a cancelled read clears the results, and that a completed one passes the updated limit type index, dates and game type back to the caller.